Drawings placed on a worksheet, such as pictures, charts and shapes, cannot be moved or resized from code or from the grid. Their anchor only records a cell, offsets into that cell and a size. Users want to drag a drawing to a new spot, keeping its size, and to pull any one of its four edges while the opposite edge stays put. The anchor also needs to carry the optional client data saying how a drawing behaves with the sheet, so that it survives a round trip. Without this, drawings stay fixed where the file put them.

Right now the anchor holds a Cell, a ColumnOffset and a RowOffset for the top-left corner, plus virtual ActualWidth and ActualHeight. Nothing turns a pixel movement into a new anchor position. So the first step is a helper that takes an absolute sheet point and converts it back into a cell and offsets. It clamps the point at 0, asks the column and row collections which index contains that offset (GetIndexForOffset), and stores the remainder as the in-cell offset. I need to check that GetIndexForOffset and GetOffset exist on the row and column collections and agree with the Offset property of a single column or row. The current corner comes from Columns[Cell.Column].Offset plus ColumnOffset, and the inverse step has to round-trip with it exactly.

Because the size properties are virtual, a subclass probably derives its size from the anchoring, for example from a second cell. Moving the corner alone could then change the size. For a plain drag I therefore read the width and height first, move the corner, and write the size back. Resizing depends on the side. Dragging the left or top edge moves the corner by the amount and shrinks the size by the same amount, so the right or bottom edge stays where it was. Dragging the right or bottom edge only changes the size. Sizes are clamped at zero. Dock.Bottom is handled as the default case. The new ClientData property is nullable, where null means the default behaviour; its type has to exist alongside this class.

Tests should check the following. A drag across a column boundary gives the right cell and offset and keeps the size. Dragging past the sheet origin stops at cell A1 with a zero offset. Moving the left or top edge keeps the opposite edge fixed. Moving the right or bottom edge changes only the size, and a large negative amount leaves it at zero.